When a CID resource request fails while the message part is being looked up or loaded, for example on cancellation or a loader error, the pooled memory stream obtained for the content is never disposed. Such failures should hand that stream back rather than leak it.

Inside the Task.Run lambda, I take a stream from recyclableMemoryStreamManager and then call MailMessageLoader.GetMessagePart and LoadMessagePartAsync with tcs.Token. If either call throws, the exception leaves the lambda and the stream is never disposed. The false-return path already has its own handling further down. For a recyclable stream manager, a stream that isn't disposed means its buffers probably never return to the pool, and cancellations here are likely routine.

I'll wrap both calls in a try/catch that disposes result and rethrows. The boolean goes into a local, and the existing "not found" branch keeps checking it as before. I'm choosing a catch-and-rethrow over a try/finally or a using block because a successful load returns the stream to the caller, so only the failure path should dispose it. A test should make GetMessagePart or LoadMessagePartAsync throw, or cancel the token, and check that the stream gets disposed and the exception still propagates.